When a frame with a valid checksum carries no process data, the stored last process data (out or in) is replaced with an empty buffer. The next frame that does carry process data is then compared against nothing rather than against the last real values, so a change is reported wrongly. Frames without process data should leave the previous values untouched.

Today, for every non-null frame, a correct master checksum makes me copy ProcessDataOut into _lastPdOut, and a correct device checksum does the same for ProcessDataIn into _lastPdIn. This happens even when the length is zero. In that case the stored reference becomes an empty array. The comment says changes are measured against the previous valid frame, but a frame with no process data has nothing to compare. Letting it erase the reference breaks the change detection for the next frame that does have data. I will require ProcessDataOutLen > 0 or ProcessDataInLen > 0 alongside the checksum test, and extend the comment to say such frames keep the old value.

The other option is to make the comparison side treat an empty reference as "unknown". That spreads the special case into the compare logic, though, and still loses the real previous value. Guarding the update keeps the last real data.

Alongside this, IsOperateCmd now also requires IsMasterChecksumCorrect, which matches the other command checks. A test should feed three frames: one with process data, then a valid-checksum frame with zero length, then a frame with data identical to the first. That last frame must not count as a change. A second test should confirm a differing value is still detected after the empty frame.